The option finder cannot take a rectangle drawn on the chart as its target. It should read a rectangle as a range target spanning its two dates and two values, with intermediate points included, in the same way it reads point targets and outside-range drawings. Users can then mark a price and time zone and search for option strategies aimed at it.

CDrawRectangle currently only builds its four edge segments from the two corners, and it gives the option finder nothing to work with. The base class probably exposes an overridable TargetPoints, which CDrawTarget and CDrawOutsideRange are implementing too. I'll override it by reading Date1/Value1 and Date2/Value2 through BarProperty and ValueProperty. The real work goes into a shared Points function, so other code can build the same grid without a drawing. A target made only of the two corners would let strategies that pay off at the extremes but fail in the middle pass as good, so I sample a 3×3 grid instead: times at 0, ½ and 1 of the span, prices the same. Point 3*i+j sits at the i-th time and the j-th price.

The corners can be given in either order. Interpolating from the first corner to the second handles that, so there is no need for min/max. A degenerate rectangle just repeats points. A test should check that point 0 equals the first corner, point 8 the opposite corner, point 4 the centre, and that point 3*i+j has the i-th time and the j-th price.